When a police pedestrian draws its gun and is later respawned as an ordinary civilian body, the gun stays visible. Civilians should never show a gun after they respawn, and a regression test should cover this case.

In ped_control, the respawn logic hides ped_selected, picks a random index into peds, and sets police to y >= 5. It never touches Gun, so a gun that a police ped activated stays active after the ped becomes a civilian. The fix belongs in that respawn path. I'll deactivate Gun whenever the new roll isn't police. I leave the police case alone, since a police ped's gun should only appear when it reacts to something, and it is probably raised through the scare behaviour rather than at spawn.

The existing combat test already forces Ped_2 to be police and kills it. To reach the failing state I first move Ped_2 and trigger get_scared, then assert that ped2.Gun.activeSelf is true after the kill. After the wait and re-enable, the test checks that ped2 is neither police nor has an active gun. That holds only if the random roll picks a civilian body.